When the gold rabbit achievement reaches its fourth tier, the achievement dialog shows the wrong sprites for that slot. The name slot uses a content sprite, and the text is the next achievement's sprite. That tier should show its own name and its own description.

In AchievementGetGoldRabbitAward, the tier that uses the gold border sets Name to "成就内容46_179.39_0-0" and Text to "成就内容47_179.39_0-0". That is off by one. The name slot gets the content sprite for 46, and the text slot gets 47. The comment says SetSprite looks names up by the full string, so I have to match the name sprite's full string exactly. I can't just swap the prefix. The right pair is "成就名称46_124.28_0.0" for the name and "成就内容46_179.39_0-0" for the text. Note the name sprite's different size and its dot separator.

For the test, I set GetGoldRabbitAward to 100 and MayGetAchievementLevel["GetGoldRabbitAward"] to 3. Then I load Map, open the achievement dialog from the dropdown, and check the first slot, Achievement0. I assert that Name starts with "成就名称46_" and Text starts with "成就内容46_". Checking prefixes pins down the name-versus-content mix-up and the index, without tying the test to the exact size suffix.